The test suite covers more than we want to keep maintaining. It leans on helpers and settings that are being dropped or narrowed, including the path-based `Load` convenience on `SerializationBase` and the download-location round trip in the user-settings test. Trim these tests so they cover only what stays, and keep the project building once those pieces go.

The settings round-trip test currently sets `DownloadManagerSettings.DownloadLocation` to a temp path, saves, reloads through a fresh `CalnelioUserSettings` and asserts the path came back. I am taking that property out of this test's scope, so I drop both the assignment and the assertion. The test still pins `FirstRun`, `LastRectangle` and the `MachineHeuristics` match type surviving `Save` and reload. I also need to check that nothing else in the project still relies on that property being persisted.

The starter-file test reads the `.dwnldmgr` file through `SerializationBase.Load<DmLaunchParms>(path)`. That method is only `FromXML<T>(File.ReadAllText(path))`, and it is going away. The simplest fix is to inline that one call. Keeping `Load` alive just for tests, or adding a local helper for a single call site, adds nothing. `Save` writes UTF-8, and `ReadAllText` handles that, so the result is the same. I should confirm `System.IO` is imported here. The test still has to pin the `.dwnldmgr` extension and exactly one driver GUID, equal to the one passed in.